The small mini-game board that every chapter gets does not let the killer's flee rule show up in real play. Once the player makes a first move, the killer always has exactly one open way to go, so "flee to the farthest open neighbour" never has to choose between options. Tests have to force the killer's turn by hand to check that rule. The board should give the killer a real choice after the opening move, at different distances, so that only the player's blockage can corner it.

MakeBoard builds five nodes. Node1 (the player's start), Node2, Node3 (the killer's start) and Node4 form a ring, and Node5 hangs off Node3 and is blocked. From Node1 the player can only step to Node2 or Node4. Either way the killer on Node3 is left with the other one, because the player's node and the blocked Node5 are closed to it. The distance comparison never decides anything, and the tests reach it by setting CurrentTurn directly. I'll add a sixth node at (300, 1000) and join it to both Node1 and Node3. That gives Node1 and Node3 three common neighbours. This is one more node and two more paths, which is cheaper than moving the existing spots. Node6 sits farther from Node2 than Node4 does, so if the player moves to Node2 the killer should pick Node6. If the player moves to Node4, Node2 and Node6 are again at different distances, so there is no tie.

The board comment needs rewriting. The chase script in the tests also has to change: block Node1 first, then go Node2, Node3, Node6, which should jail the killer on Node6. The flee test should drive real moves and assert the Node6-versus-Node4 distance along with the killer's landing node. I still need to check how the rest of the setup wires EnabledPath for the new paths.